Three problems with the device receipt screen. Opening a saved receipt by number shows today's date, not the date it was saved with, so saving it again quietly changes its date. After a save, the number box moves on to the next, unsaved number, but leaving that box keeps the customer phone box locked, so a new receipt can't be started. A receipt first saved with a deposit of 0 and later re-saved with a real deposit does not credit the customer: the balances come out wrong. All three should behave correctly and have tests.

In the receipt form, txtEnter first disables txtCustPhone and then looks up the typed number. When a stored receipt is found, it fills the phone, name, device type and the other fields, but it never sets dtpReceiptDate. The picker keeps whatever it held before, usually today's date, and a re-save writes that date back. When no receipt is found, the else branch resets dtpReceiptDate to Session.Get_DateTimeNow() and clears the fields, but nothing re-enables txtCustPhone. The comment there even says only form_load turns it back on. After a save the box shows the next number, and leaving it, probably through txt_Leave, leaves the form stuck. My fix is to set dtpReceiptDate.Value from device.ReceiptDate when loading, and to enable txtCustPhone in the not-found branch. I will update the comment to match.

The deposit problem sits in EditValuesByJournalCreditId. It rewrites each row matched on the journal's credit id, keeping the row's existing sign: if item.Value < 0 it writes -NewValue, otherwise +NewValue. A deposit of 0 gives rows of 0, which carry no sign. Every zero row then falls into the positive branch, including the customer's row, which should have gone negative. I could drop and re-post the journal on every save, or refuse to store zero rows. Both break the sign-preserving rewrite that the debit and credit variants share, and that other callers probably depend on. The smaller fix is to treat a zero row like a negative one when its account's NatureAccount is not "دائن". That is the sign the original posting would have given it. It needs a db.Accounts.Find per zero row, which is acceptable because zero rows are rare.

There is a tidy-up in the same area. Both the account-balance and the delivery-date helpers call Session.Get_DateTimeNow() three times to build hour, minute and second. A clock tick between calls can stitch together a time that never existed, so I will read it once into a local. The two print handlers build an Image from a stream and never dispose it, so I will dispose it after drawing.

For the tests, the existing save-and-reload test should set dtpReceiptDate to a fixed day, 1 December 2026. After reloading receipt 1 it should assert the picker shows that date, and after the second save it should assert the stored ReceiptDate.Date still matches. That proves the round trip and that a re-save does not overwrite the date. Right after the first save, with the box showing "2", calling txt_Leave should leave txtCustPhone enabled.

A new test should save a receipt with cost 300 and deposit 0 and check the customer balance is 300. It then reloads receipt 1 through txtReceiptNo_KeyDown with Return, sets the deposit to 100 and saves again. It asserts the customer balance is now 200 and the cash account "1-2-1-1" holds 100, which pins down both sides of the corrected sign.